The shutdown check that decides whether a hidden main window ends the process casts the application's main window to MainWindow only to read IsLoaded. If the main window is ever a different Window type, this throws instead of deciding. It should work for any main window.

Right now the else-if branch does `(gWPFApp.MainWindow as MainWindow).IsLoaded`. The `as` returns null whenever MainWindow is not our MainWindow class or a subclass of it, and the property access then throws a NullReferenceException. This happens inside the code that is meant to handle the aftermath of an unhandled exception. The cast adds nothing, because IsLoaded belongs to the base Window type. It also doesn't match the rest of the condition, which already reads `this.gWPFApp.MainWindow.IsVisible` with no cast. So I'll read IsLoaded straight off gWPFApp.MainWindow. A checked cast with a fallback would only add a branch we don't need. Whether MainWindow can be null at this point still needs a look; that concern is separate from the cast.

The same cleanup applies elsewhere. MainWindow's constructor casts the commands to DelegateAsyncCommand<object> and DelegateCommand<object> to hook Executing. Those casts probably become unnecessary once the view model exposes typed command properties. An unused runText local in hlkBuy_Click also goes.

A test should pin down the existing behaviour. A window hidden after an unhandled exception ends the process with code 3. A window hidden normally is shown again.